Several view models across the add-ins still get their view-model base classes, view helpers and image-loading resources from the PuCommon view and view-model layers. That shared code should now come from ZaltaVan, so each add-in resolves images and common view-model types from one place rather than two.

Today this Move view model imports PuCommon.ViewModels.Common, PuCommon.Views.Helpers and PuCommon.Views.Resources. It builds its RangeImage by calling ResourcesManagerWpf.GetImageSource with "format_date_32x32.png". The target is for the common view-model types, helpers and resource loading to come from ZaltaVan.ViewModels.Common, ZaltaVan.Views.Helpers and ZaltaVan.Model.Resources. In that namespace the image loader is named ResourcesManager, and it keeps the same GetImageSource(string) shape. So I switch the three using directives and rename the call. I leave the PuCommon.Model imports alone, because those types are not moving.

The same edit applies to every view model that uses these types: the Text, Concatenate, Charts and Links selectors and the Files view model. ExcelLinkSelectorViewModel names PuCommon.ViewModels.Common.MainViewModel by its full name, so its base class needs the new namespace too. I still need to check that the ZaltaVan resource manager finds the same embedded images under the same file names. A quick check would be that RangeImage and the other images come back non-null after the move.